ReadTo here misses a delimiter when the byte just before it equals the delimiter's first byte. With FC FC 5A and pattern FC 5A, the match on the second FC is lost. It should be found, and this search should behave exactly like the factory ports' ReadTo.

Today ReadTo compares each incoming byte with value[index]. On a mismatch it resets index to 0 and moves on, so it never checks whether the byte that broke the match could start a new one. In a run like FC FC 5A, the second FC breaks the partial match from the first FC and is then thrown away, so 5A never lines up with the pattern. The factory ports' AbstractSerialPort is getting the same fix, and this ReadTo says in its comment that it follows their search. So I apply the same rule here so both stay in step.

On a mismatch, I set index to 1 when the current byte equals value[0], and to 0 otherwise. I leave the rest of the loop and the 1024-byte cap as they are, and I update the summary to describe the new reset. A test should mirror the factory one: feed 01 FC FC 5A 07, expect FC 5A back from ReadTo, and check that the next byte read is 07.